Several local variables in the game manager have names that hide what they hold. These are the flag that controls the striker-placement retry loop for levels above 50, the games-played counter used for the "Dedicated Striker" achievement, and a throwaway temporary for the screen-flash alpha check in Update. Anyone reading the code has to work out what each one means. Please give them names that describe their purpose, or drop the temporary where it adds nothing, so the intent is obvious. Gameplay, saved stats and achievement reporting must behave exactly as they do now. This is part of a wider naming cleanup across the scripts.

In the striker-placement block for `level > 50`, a boolean called `moreLogical` starts false and is reset to false at the top of each pass of a do/while loop. It becomes true only in the branch where `shadowed` is false, and the loop runs `while (!moreLogical)`. The comment above the block says the goal is to keep trying until the striker has an open shot, and the raycasts are limited to the "Characters" layer, so the flag really means "an unobstructed shot exists." Calling it `openShot` makes the exit condition read like the comment. The change is a rename only: the reset, the `countTries`/`maxTries` reset of the defender grid, and the loop condition stay as they are.

In `Update`, `abs_val` holds `Mathf.Abs(flash.a)` and is read exactly once in the `> 0.001f` comparison. It is snake_case unlike the rest of the file, and it says nothing the expression doesn't, so I will put the call straight into the condition. The threshold and the Lerp that fades the alpha toward 0 are unchanged.

In the games-played tracking, `intgamesPlayed` carries a type prefix and odd casing. I will rename it to `gamesPlayed`. The string key passed to `StatTracker.loadValue`/`saveValue` stays "GamesPlayed", so stored data is still found, and the achievement id "Dedicated Striker" and the `== 100` check are untouched. The other scripts get the same kind of renames for consistency, and nothing outside these method bodies refers to these locals.

I don't expect a new automated test to be needed. The main check is that it compiles, plus a quick play test: the flash still fades, a high-level placement still finds an open shot, and the games-played stat still increments and persists.